The time purchase panel looks up the Time item's gold price with a hard-coded index of 8. Nothing in that call says which item 8 means, and it would quietly break if the item order ever changed. The price lookup should refer to the Time item by its named index, like the item-count check nearby already does.

In TimePurchasePanel the price is read as GoldItemPrices[8, 0] in two places. One is the affordability check before a purchase, which opens the gold purchase panel when PlayerGold is too low. The other is Refresh, which writes the price label. Right below it, Refresh already calls GetItemCount((int)ConstantObj.ItemIndexes.Time), so this one panel refers to the same item in two different ways. I will swap both literals for (int)ConstantObj.ItemIndexes.Time. Before that I still need to confirm that the Time value of that enum is 8 and that GoldItemPrices rows follow the enum order. If either is untrue, the price shown and charged would change.

I'll keep the same cast-to-int style the file uses rather than adding a helper. The same cleanup goes on elsewhere: InventoryPanel is replacing its literal 7 with ItemIndexes.Move. A test should check that the price label and the too-little-gold threshold still match the Time item's price.